When I switch the flow basis spinner on a material stream, the mass and molar flow boxes are filled with raw SI values and not values in my chosen unit system. This makes the numbers wrong whenever I'm not using SI. When Save reads those boxes back, it stores the wrong flow. The boxes should show the flows in the current display units.

In the spinner1.ItemSelected handler, displayw and displayq are taken straight from ms.Phases[0].Properties.massflow and molarflow. Those are stored in SI. The comment says the boxes reflect the stream's current stored flows. So with any non-SI system, the box shows an SI number. Saving without editing then reinterprets that number as display units and silently changes the stream's flow. The fix is to pass both values through SystemsOfUnits.UnitsConverter.ConvertFromSI using su.massflow and su.molarflow, the same unit strings the rest of the form probably uses. I'm converting at read time rather than changing Save. Save already has the right contract, and the mismatch is only on this fill path.

GetValueOrDefault still yields 0 for null flows, and 0 should convert to 0 for these flow units. I should check whether other fill paths in this form have the same raw-SI pattern. A test should pick a non-SI system, switch the basis, and assert that the box shows the converted flow. It should also check that saving unchanged leaves the stored SI flow intact.